When a friend list item is set up with no friend data, it throws a null reference error while setting the "unvisited" label. A missing friend entry should just leave the icon, name and unvisited label untouched, so the list keeps building instead of failing partway through.

In the setup method of MyListItem, the icon and the userName text are already guarded by a friendInfoDto null check. The unvisitedLabel block sits outside that guard and checks only that the label exists. It then reads friendInfoDto.isVisit. So when a null dto reaches the method, it dereferences null whenever the prefab has an unvisited label. The existing comment even admits this.

I could move the label logic inside the existing if block. Instead I'll add the dto condition to the label's own check, which keeps the two concerns as separate statements and needs no other restructuring. With a null dto the label keeps whatever active state the prefab or a previous setup gave it, which matches how the icon is handled. The comment also needs updating so it no longer describes the crash. A test should call setup with a null dto and a non-null unvisitedLabel and expect no exception. It should also check that isVisit == 1 hides the label and any other value shows it.